The CES repair processing logs its progress messages ("Performing … repair." and "… repair not handled.") with a notification level named Info. The logging enum's members have been renamed, and other service code now uses Standard for ordinary progress messages. The repair loop needs to log at the equivalent ordinary level so it compiles against the current enum and its messages are grouped with the rest of the routine service logging. The message text and the repair behaviour should not change.

Inside the Select Case on repair.RepairType, each branch calls log.UpdateMessage with updateCurrent:=True. Today that level is DTO.Table.ServiceManagerLogging.NotificationLevel.Info. This happens in three places: the CreateMissingChargeOriginalGUID branch, the ConvertImportedCallToImportChargeAndTransfer branch, and the Case Else "repair not handled" message. Other code is being moved onto Standard for plain progress notes. For example, the switch sync helper is moving from Information to Standard. So the repair service should use Standard too. I have not confirmed whether Info still exists on the enum. If it does not, this file would not build until it changes.

The smallest correct change is to replace the level argument in those three calls and leave everything else alone. That includes the message text, the CType(...).ToString formatting, the updateCurrent flag, and the work each branch does. I considered making the Case Else message a warning, since an unhandled repair type is arguably a problem. I am not doing that. Promoting it would change how operators filter these logs, and it is a separate decision from aligning with the enum. Dequeue order also stays as it is: removal still happens only after the repair returns, so a throwing repair still leaves itself and later requests queued.

I should search the rest of the project for any remaining uses of NotificationLevel.Info. Anything that reads the stored level to filter or display log entries probably needs a look too, in case it expects specific numeric values. There is not much to unit test here. A useful check is that a queued repair of each known type, and of an unknown type, writes its message at Standard with the same text as before.